The conquest record editor in the admin database dialog sends every plain field back typed "string" on save. It does this whatever type the field had when the record was loaded. Saving a record without touching it can therefore change the declared types of its fields. Saving should send each field back with the type it was loaded with, so an unedited save round-trips cleanly. The map record editor and the generic field form have the same fault and need the same behaviour.

Today Load walks the incoming (Name, Type, Value) tuples. It routes the list-style fields through FillPipe into _control, _archers, _gates and the other lists. Any other field goes into _values by name, and a later duplicate overwrites an earlier one. The Type element is simply dropped. Collect then writes each _values entry with a hard-coded "string", followed by the six lists. The loaded type is lost at Load, so nothing later can restore it. The fix is to keep the type beside the value. A second ordinal dictionary keyed the same way, filled in the same default branch and cleared alongside _values, does that with the least disruption. Changing _values to hold tuples would touch every reader of it in the page code. A later duplicate overwrites both maps together, so the type and the value always come from the same field.

There are a few edge cases. A null Type becomes an empty string, matching how values are treated. A key that sits in _values with no loaded type, probably one the pages add, falls back to "string" through TryGetValue. The list fields keep going out as "string", since they are rebuilt by joining. The map editor and the field form get the same treatment. The test should record the fields as loaded, save, and assert that no field comes back with a different type than it had when loaded.